The sorting comparer in App.Ui still calls the string table through an accessor name that no longer matches what the table exposes for entry 1540, so the code probably no longer builds alongside the other call sites now being brought in line. I want this file to use the table's current accessor for that entry, with list sorting behaving exactly as before. Group prefixes, the eps-dependent swap in descending order, and the order of rows inside each group must not change.

The comparer uses two prefix strings. One is Resources.StringTable.EG() and the other is entry 1540, fetched through LookupString1540(). GroupPrefixes holds both. When sorting, q and q2 take those values. If GroupPrefixes[GroupIndex] equals EG(), rows whose TreeItem Kind has bit 1 set sort as a separate set. When eps is true and Order is Descending, the two prefixes swap so the sets stay at the same end of the list. Otherwise q falls back to the entry-1540 value, so Kind stops splitting rows. The behaviour is fine. The trouble is only the accessor name: the string table's accessors are being renamed across the project. Other callers are moving too, for example GetString548 to String548 and CachedString3988 to GetString3988. For this entry the current name is GetString1540, and all four call sites here need to use it.

I could keep a forwarding LookupString1540 on the table, but that leaves two names for one entry while everything else is being made consistent. So I'll update the callers. The comment that mentions LookupString1540 describes the value and does not affect the build. Still, it's worth a look so it doesn't point at a name that no longer exists.

The main risk is if GetString1540 returns a different string than before, or one equal to EG(). The equality check against GroupPrefixes[GroupIndex] would then give a different result and the grouping would silently change. Tests should cover both GroupIndex values set through SetGroupIndex, and a descending sort with eps on and off, checking that the sets keep their position while rows inside each set reverse. I'll also search the project for any remaining LookupString1540 callers.